The executeUdp entry point of this GeneXus procedure reads aP2_Sdt_Somatoria, a value it never receives as a parameter. It should behave like execute, but begin from a fresh empty collection, add the item to it, and return that collection to the caller.

Right now executeUdp copies aP0_Operacao and aP1_Prm_Sdt_SomatoriaItem into AV10Operacao and AV9Prm_Sdt_SomatoriaItem. It then sets AV8Sdt_Somatoria from aP2_Sdt_Somatoria, which is not among its parameters, calls initialize and executePrivate, and copies the ref values back. The UDP form exists so the caller gets the collection as a return value instead of passing one in. So the collection should start empty, built the same way execute's caller builds one. Relying on a field would let leftover state from an earlier call leak in. It would also mean the method does not stand alone.

I'll construct a new GxObjectCollection with context and the same type identifiers used for SDT_Somatoria.SDT_SomatoriaItem. Those identifiers should be checked against the other places in the project that build this collection, so the two stay identical. I also still need to look at whether initialize resets AV8Sdt_Somatoria and discards my assignment. The doc comment needs updating to match. A test should call executeUdp with an operation that adds an item and check that the returned collection holds exactly that one item. It should also check that a second call does not carry over items from the first.